The global physical-inventory difference generation model no longer builds. The audit log's movement types have been consolidated into one shared vocabulary, and this model still records its audit entry under an export-to-spreadsheet type that is no longer defined. A few other spots in the routine also fail to compile, around the client progress messages and the detail built for uncaptured articles. Bring the model in line with the shared audit types, logging this action as a download. The routine should compile again and behave exactly as it does today.

The routine starts by writing an audit entry through `_ServicioBitacora.GrabarBitacora` with `TipoMovimiento = EnumTipoMovimiento.ExportarXLS`. It then removes earlier automatic difference movements that were never applied. Next it builds the consolidated differences, saves them with `SaveSL`, and, when `sololoCapturado` is false, creates a second movement that zeroes out articles nobody captured. While it runs it reports progress to the user through `EnviarMensajeCliente`, with percentages running from 1 to 100.

The main cause of the breakage is the audit type. Across the models and controllers, the many spellings of the same intent are being collapsed into one small set. Modificacion, Modificación, MODIFICACION, Modificar and Cambios all become `Cambio`. Eliminar, Eliminacion and Eliminaciones become `Baja`. Guardar becomes `Alta`, and Consulta becomes `EjecucionConsulta`. `ExportarXLS` has no direct counterpart. The closest meaning in that set is `Descarga`, so that is what I use. I keep the rest of the audit object as it is: empresa, sucursal and usuario fields, plus the same connection string and flag passed to `GrabarBitacora`. I considered adding a new export-specific value back to the enum, but that would undo the point of consolidating, so I am mapping to the shared value instead.

The progress calls are all written as `this.EnviarMensajeCliente(...)`. One of the other files brings in `VelleLio.Base.Sockets`, so I suspect the messaging helper's shape has changed. If it is now a static member, calling it through `this` is a compile error. I will confirm how the method is declared now, but in either case the unqualified call resolves. So I drop the `this.` qualifier at every call site and leave the arguments unchanged: user id, title, message text and progress value. That includes the call inside the detail loop that uses `_idUsuarioMensaje`, `_tituloMensaje` and `_msgHGR`.

The loop over `tablaRes.Rows` inside the `!sololoCapturado` branch assigns to `itemFD` without declaring it. The earlier detail loop also uses an `itemFD`. That variable is probably declared inside a block that does not enclose this second loop, so the name does not resolve here. I will declare a fresh local `MovimientosInventarioFisicoDetalle itemFD` inside that `foreach`. First I need to check that no `itemFD` exists in an enclosing scope, because if one does, C# rejects the shadowing declaration. The earlier loop keeps assigning to its own variable as it does now. A per-iteration local also makes clearer that each row produces an independent detail object.

Nothing else in the flow should move. The SQL text, the transaction `sqlTran`, the concept and account ids, `ContadordeLlamadas = 1`, and the folio text appended to `_msg` all stay as they are. The order of the progress messages stays the same too. Edge cases worth a glance: when no earlier differences exist, the else branch still sends its message at 6. When `sololoCapturado` is true, the second movement and the final 95 and 100 messages are skipped, which is how the routine already behaves.

A test should capture the `Bitacora` passed to `GrabarBitacora`, for example through a mocked bitácora service, and assert that `TipoMovimiento` equals `EnumTipoMovimiento.Descarga`. It should also assert that the usuario id and name are copied from the session. A second check with a stubbed message sink should confirm the sequence of progress values for both settings of `sololoCapturado`. For the uncaptured pass, it should confirm that each row yields its own detail with the expected account id. The other files changed alongside this one, and the files still to be touched, should be searched for any remaining old enum names so the whole solution builds.